The ion-shift and precursor-swap decoy generators still expect the older library accessor, which hands back annotated spectra, while library data is now read through the SQLite-backed accessor, which returns plain spectra keyed by ID. Both generators need to build decoy libraries from that accessor. Callers also have no way to learn the file-name suffix a generator uses, so decoy output files cannot be named consistently. For example, an ion shift at 20 PPM should produce the suffix "_20PPM_IONSHIFT", and a precursor swap should produce "_PRECURSORSWAP".

Right now `CreateDecoyLibrary` takes an `ISpectrumLibraryDataAccessor`. `InputQueueLib` is a `BlockingCollection<AnnotatedSpectrum>`, and the consumer loop passes each item straight to `ConstructDecoySpectrum`. The accessor now in use returns `Spectrum` values keyed by `long`, and its `FetchSpectraByID` takes no cancellation token. So the generator's parameter becomes `SQLiteSpectrumAccessor` and the input queue becomes `BlockingCollection<Tuple<long, Spectrum>>`. That queue type matches the collector the accessor's streaming methods fill, so the producer can probably hand spectra over without rewrapping them. The cast to `AnnotatedSpectrum` happens in the consumer, just before `ConstructDecoySpectrum`. The precursor-swap generator gets the same change, casting where it builds its pairs.

The risk of the cast is that anything other than an `AnnotatedSpectrum` arriving, such as an MGF query spectrum, throws `InvalidCastException` inside the task rather than at the call site. Library spectra should always be annotated, but the code that fills `InputQueueLib` in the ion-shift class still needs a look to confirm it fills the new queue type.

For the suffix, I build it from the generator's own settings instead of leaving callers to hard-code it. It is "_" plus `Math.Round(fragmentTolerance.Value)`, plus the upper-cased unit, plus "_ION", plus `DECOY_IDENTIFIER` with its trailing underscore trimmed. Fractional tolerances round, and `Math.Round` rounds halves to even by default, so 10.5 becomes "10". Tests should pin "_20PPM_IONSHIFT" for 20 PPM and "_PRECURSORSWAP" for the precursor swap. They should also check that a decoy library built from a SQLite-backed library contains decoy spectra.